In the Halloween game, the pumpkin/fake-jackpot logic compares the jackpot pool against jackpot prize values as if both used the same unit. The pool counts credits, but JackPrizes holds raw units. The checks and the pool deduction therefore misfire whenever the coin value is not 1. Both should use credits, so the jackpot triggers and pays from the pool correctly.

In ShowPrizesState, tigrepont is the pool value from GetIncJackpot2 minus JackPrizes[0]. The pool is kept in credits, while JackPrizes entries are in raw units. Because the raw number is much larger, the subtraction wrongly suggests the pool is short of the Mini jackpot. Then tigrepont > 0 fails, and the pumpkin-throw path into the fake jackpot is probably blocked with any real pool. The fix is to divide JackPrizes[0] by variaveis.CurrentGameCoin before subtracting, so both sides are in credits. I'm converting the prize rather than the pool because the pool's credit unit is what decJpt and the other callers use. The integer division rounds down, which is fine for a threshold check. The assumption that JackPrizes has at least one entry stays.

The fake-jackpot state needs the same fix. It walks nextJack down while the prize exceeds the pool, so that comparison has to be in credits. It should also decrement the pool by the displayed prize in credits instead of the raw JackPrizes value. A test should set nextJack to 1 and a credit-sized pool. It should assert the Major jackpot pays its raw amount to Gain, the pool drops by the credit amount, and the prize resets to its minimum.